The maintenance dialog reads the odometer through a constant named LV_SumFromSavedTrip, nested in DataModel. The name suggests a trip sum, yet the value is really the odometer key. That misleads anyone setting or resetting the service reminder base. The codebase is moving away from magic numbers and odd aliases toward the live-data serial-number enum. The dialog should refer to the odometer item directly, and its behaviour should stay the same.

Three spots in the maintenance dialog index StateMachine.DataModel.LvValues with DataModel.LVDataIDEnum.LV_SumFromSavedTrip. The two reset/set branches under odoFragment.setting do this, and so does the btnMaintenancetReset click handler. That constant is defined as (int)LiveDataItemsSN.ODO, so the value read is already the odometer. Only the name is wrong, and it hides that. Elsewhere, code such as the RPM and lambda handling in StateMachine and LiveDataFragment is being switched from literals like 2, 115 and 198 to LiveDataItemsSN casts. Using (int)LiveDataItemsSN.ODO here matches that style. I prefer this over renaming the alias: keeping a one-member wrapper class just to forward one enum value adds nothing, so LVDataIDEnum goes away in DataModel.

Because the integer key is unchanged, SetMaintenanceResetValue and maintenanceResetRemind get exactly the same float as before. Removing the class means any other reference to LVDataIDEnum will fail to compile. A search for remaining uses is still needed, and this file needs LiveDataItemsSN in scope. A test should pin down that, after each of the three actions, the stored maintenance reset value equals the current LvValues entry at the ODO index.